The Zboží conversion test runs its own HttpListener on a port it finds by opening a TcpListener, reading the port and closing it again. That port can be taken in between, and HttpListener may need extra setup on some machines. The test should use the shared local test server, but that server keeps only request bodies, and the test also has to check the method and path of each request.

LocalHttp already accepts one connection per request on a loopback TcpListener. It reads the first line and the headers, picks up Content-Length, sends the 100 Continue reply when it sees an Expect header, then stores the body in Bodies and answers with whatever Answer returns. The request line is read and then thrown away. That is the only thing keeping SeoTests from using it, because the test asserts that the third call was a POST to /action/55/conversion/backend. I will keep each first line in a public RequestLines list next to Bodies. I will fill it while holding the same Bodies lock the class probably already uses, so the two lists are guarded the same way. The line is added as soon as it is read, so RequestLines(i) lines up with Bodies(i) as long as every request also produces a body entry. I should confirm that holds.

In the test I will pass an Answer that returns an empty string so the status is never 500. I will point ZboziAddress at Url with its trailing slash removed. The assertions become three bodies, RequestLines(2) starting with the POST path, and Bodies(2) starting with "{", with the order and item checks moved over to Bodies. The old 10-second server.Wait goes away. The count check assumes each send has finished being recorded before the call returns. That needs a look, since the server records on its own thread.